Quote-sheet rows such as HvacItem misbehave when an override copy exists but is switched off and no database record is attached: setting a value like Length and reading it back fails instead of keeping it. Such rows should behave like unattached rows and keep their values.

HasDetail currently returns true whenever Detail or OverrideDetail is non-null. The property accessors decide between the record and the local field based on that flag. ActiveDetail, however, probably picks the override only when the override flag is on, and otherwise falls back to Detail. So a row with only an override copy, switched off, reports HasDetail while ActiveDetail is null. Reads and writes then go through a null record, or the value is lost. The fix is to define HasDetail as ActiveDetail != null, so the check and the record actually used can never disagree. Widening ActiveDetail to fall back to the override copy would defeat the point of switching it off.

The same pattern sits in the sibling row types: Dimension-based rows, water, drain, steam and the other entity rows with HasData, HasOriginal and HasRecord. They get the identical change. The doc comments should say "in use" rather than "attached". A test should attach each row type to a sheet and set UseDraft false. It should then set one value per row and assert that reading it back returns the same value.